The loop and play bounds checks in the XMA encoding pipeline compare the block counts against the bare numbers 65535 and 255. A reader has to work out that these are the limits of the 16-bit and byte fields the package stores. The checks should state their intent directly, with each limit tied to the width of its field. This matters because the values are rejected or zeroed rather than rounded, so a wrong limit would silently change what the package stores. Behaviour must stay exactly as it is.

Today the code divides LoopBegin, the loop end (LoopBegin plus LoopLength), PlayBegin and the play end (PlayBegin plus PlayLength) by 128 to get block counts. It then rejects any count that is too large or not exactly aligned. A bad loop begin or loop end throws. A bad play begin or play end only prints a warning and falls back to 0. The limits are written as 65535 for the loop values and the play end, and 255 for play begin. The comments already say the loop points are 16-bit and that play begin must fit a byte. The bare numbers only repeat that, and they leave room for a typo such as 65536 to go unnoticed.

I will replace them with UInt16.MaxValue and byte.MaxValue. These equal 65535 and 255, and the comparison stays strictly greater-than, so the accepted range is unchanged. I am not adding a named constant of my own, because the framework names already say "fits in this field type", which is the actual rule. I am leaving the division by 128 alone and not restructuring the checks. The exception messages, the warning texts and their inconsistent capitalisation and Console versus Console.Out calls also stay as they are. Changing output text is not part of this.

The edge cases a test should pin down sit at the limits. A loop begin of exactly 65535 × 128 is accepted, and the next aligned block is rejected. A play begin of 255 × 128 is kept, while 256 × 128 warns and becomes 0. An unaligned value is still rejected at any size. Those cases confirm the rewrite changes nothing.